Several UI test classes each carry their own private copies of helpers for finding a named control anywhere in a form and for invoking non-public methods. The copies have drifted apart, for example in how one casts the found control. The tests should share one consistent way of doing both.

Right now one test class defines a private Find<T> constrained to Control that casts the single match from Controls.Find(name, true). Another defines Find<T> constrained to class, using an "as" cast, so a wrong type silently becomes null. A third class hand-rolls GetMethod plus Invoke for Launcher's ExecuteArgs, and calls Controls.Find with OfType directly. FormDriver already holds shared reflection helpers such as the field getter and Drive, so it is the natural home. I am adding a public static Find<T> with the Control constraint and the hard cast, so a type mismatch fails loudly. I am also adding Call, which uses NonPublic instance lookup, mirroring the existing private version.

Once these are in place, each test class drops its private helpers and its now-unused System.Reflection import, and calls FormDriver.Find and FormDriver.Call instead. There is one trap in ExecuteArgs. A lone string array passed to a params object[] would be spread out as the argument list, so callers must cast it to object. In the trend tests, the OnMoved reflection call becomes a direct cursor.OnMoved(), which probably depends on that method being made callable elsewhere. Passing tests that use the shared helpers are the check that they work.